When two photos are attached within the same minute they get the same file name, and tapping Delete or Recover on the second one acts on the first one instead. The button should change the row that was tapped, whatever its name. The same flaw exists in every leave-request page with attachments, and all of them should behave correctly so users can remove the photo they meant to remove.

Right now the Delete and Recover handlers take the Attachment from the button's CommandParameter. They do not use it directly. Instead they look it up again in viewModel.Attachments with FindIndex, matching on FileName, and set IsDeleted on whatever entry sits at that index. Names only carry day, month, year, hour and minute, so two attachments added within one minute share a name and FindIndex always returns the first of them. There is a second problem: if nothing matches, FindIndex returns -1 and the indexer throws. The CommandParameter is already the bound list item, probably the same instance held in viewModel.Attachments. So the simplest fix is to flag that object itself. I could make names unique by adding seconds or a counter, but the minute-based timestamp is part of the naming scheme, and matching by name would stay fragile either way.

The ItemsSource reset to null and back stays as it is, so the rows still rebuild. The comments on the naming line and the handlers should drop the claim that delete and recover act on the first match. The same change goes into each page that has these handlers. A test should add two photos within the same minute, assert that they share one name but show different images, delete the second row, and check that the buttons read Delete then Recover. That proves the tapped row was flagged.